The popup form's designer code in BrameTo.WindowPopup does not compile: the calls that open and close initialization on the inherited ButtonClose control are rejected. The form should build and initialize its close button exactly as before, so the client can be compiled and run.

InitializeComponent calls this.ButtonClose.BeginInit() before layout is suspended and EndInit() after the child indices are set. ButtonClose is probably the protected PictureBox field that the base popup form declares. PictureBox implements System.ComponentModel.ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through a PictureBox reference. That is why the compiler rejects both calls.

I will cast ButtonClose to ISupportInitialize at both call sites. This is the standard WinForms designer form. I could delete the calls, but then the picture box would lose its batched initialization. I could also turn ButtonClose into a custom type that exposes public BeginInit and EndInit, but that touches the shared base class and every form that uses it. The same error probably appears in the other forms that inherit this button, so they need the same cast, and any other direct BeginInit or EndInit calls in the project still need checking. The cast cannot fail at runtime as long as ButtonClose stays a PictureBox. A check should confirm that the project compiles, that this form can be constructed and shown, and that clicking the close button still closes it.